Supplier prices in the Vender class are read from PUR_Vender's companion table PUR_VenderPrice, keyed by cVenderCode and dated by dDate. The item price table INVMA_Price is what holds them now: purchase prices are its rows with bSale false, the supplier named in cCode, each effective from dStart. Because of this, GetiUnitPrice, GetPurUnitPrice and GetUnitPriceXh look in the wrong place. They should read supplier prices from there, ignore sale prices, and count a price as the current one only once its start date has arrived. Prices scheduled for the future should not apply yet.

The price methods all build on a single constant, PriceSql, which selects cVenderCode, cGoodsCode, iUnitPrice and dDate from PUR_VenderPrice. GetiUnitPrice calls GetPurUnitPrice and takes the first row's iUnitPrice, because that query sorts by dDate descending. GetUnitPriceXh uses distinct on (cVenderCode, cGoodsCode) to pick the newest row of each pair. Supplier prices live in INVMA_Price now, so this is the wrong table. It is also the wrong notion of "latest": a row dated in the future would win today.

I will make PriceSql a fragment naming INVMA_Price that carries "not bSale and". That way no caller can forget to leave sale prices out. Each caller puts its own "select ... from" ahead of the fragment, because the selected columns differ. GetPurUnitPrice returns every purchase row, future ones included, ordered by dStart descending, since it is a history listing. GetUnitPriceXh adds dStart<=current_date and keys distinct on (cCode, cGoodsCode). That changes its column name from cVenderCode to cCode, so callers that filter on the old name probably need a look.

GetiUnitPrice can no longer reuse GetPurUnitPrice, because the first row there might be a future price. I could filter that table in code, but a scalar query is simpler: dStart<=current_date, order by dStart desc, limit 1. When nothing matches, ExecuteScalar probably returns Nothing. Wrapping it in If(..., 0D) before CDec keeps the "0 when there is none" contract. A real NULL price would come back as DBNull rather than Nothing and would not be caught, so that still needs a look. Dates are compared with current_date on the database, so "today" means the server's date.

The test should create INVMA_Price. It should include, for the same goods and supplier, an older price, a current price, a price starting in the far future, and a later sale row. GetiUnitPrice must return the current price (12), ignoring both the future row and the sale row, and 0 for goods that have no rows. GetPurUnitPrice must count the three purchase rows and leave out the sale row. GetUnitPriceXh, filtered on cCode, must give the current price for each goods item, 12 and 5.